Touching or clicking a block that is not one of the playable pieces, such as a part whose parent has no root handler in the puzzle's list, throws a null reference error instead of simply doing nothing. A block from an earlier touch can also linger as the target of a new one. Each touch should pick only what it actually hits, and a touch on a non-piece should grab nothing and not error.

In the touch handler I raycast from viewCamera through the pointer with RaycastAll and keep the nearest hit as currentBox, using dist to compare. currentBox is never cleared before that loop, so when a touch hits nothing suitable, the box from a previous touch is still there and gets treated as the new target. After that I search boxRootWidgets for the entry whose handler matches currentBox.transform.parent's BoxRootWidgetHandler. As the comment says, if the parent isn't in that list, currentRoot is left unset. The next line then reads currentRoot.isPermitClick with no null check, which is where the exception comes from.

My fix is to set currentBox to null before the raycast loop and to treat a null currentRoot the same as a non-clickable one: clear currentRoot and currentShadowRoot and return. That reuses the existing bail-out path instead of adding a second one. Two things still need a look. First, the handler probably returns early when currentBox stays null before it reaches currentBox.transform in the search; if it doesn't, that needs a guard too. Second, currentRoot has to be cleared earlier in the handler, or a stale root could pass the check. A test should touch a non-piece part and an empty area, check that nothing is grabbed and no error is thrown, and check that a normal clickable piece is still picked up.